Several UI tests need to answer a Mono message box, read its text and close it, and each one does this by hand. Each repeats the same check on the form's type name against "MessageBoxForm" and the same callback that reads the private text and closes the box. Another test file has its own copy of the type-name check. The duplication makes the tests noisy, and if the way a message box is recognised ever changes, several places would need the same edit. I want one shared way to recognise and answer a message box, with every test behaving exactly as it does now.

Today three tests in this file call Answer with a predicate that compares f.GetType().Name to "MessageBoxForm". Each passes a callback that stores Message(f) into a local string and then closes the form. These are the FinishDialog save-log test, the unreadable-file batch test and the OptionsDialog prefix test. The predicate and the callback are the same in all three; only the variable names differ. The test that polls Application.OpenForms in another file repeats the same type-name comparison inline. The string "MessageBoxForm" is a Mono internal detail, and it now sits in four places.

I'll pull the recognition into an internal static IsMessageBox(Form) on PageTests, next to the existing Message helper. The other test class already reaches PageTests.Message, so it can call PageTests.IsMessageBox as well. That leaves the type name written once.

For answering, a private helper, AnswerMessageBox, registers the Answer and hands back something the test can read later. The catch is timing. The box is answered asynchronously, after the action that raises it, so the helper can't return the text directly. An out parameter doesn't work either, because a lambda cannot capture an out parameter. I'll have it return a Func<string> that reads a captured variable. The test keeps the function and calls it in its Assert, after the dialog work has run. That keeps the call sites to one line and still reads the value at the right moment. I'm not making it an event or a class, because that would be more than three tests need.

The nested case needs a look. In the OptionsDialog test, the message-box answer is registered inside the callback that answers the OptionsDialog, before the accept button is clicked. The captured variable therefore becomes a Func<string> assigned inside that callback, and it starts as null. If the OptionsDialog were never shown, message() would throw a NullReferenceException rather than fail an equality assert. That is an acceptable way for the test to fail, since the test would be broken anyway. If a box never appears in the other two tests, the function returns null and the assert fails as before. Registration order is unchanged in every test, because AnswerMessageBox calls Answer at the same point the inline code did.

The other file keeps its polling loop. It only swaps the inline comparison for PageTests.IsMessageBox and still checks f.Visible itself, since it collects several messages rather than answering one. IsMessageBox has to be internal, not private, for that call to compile.

No new assertions are needed. These tests already check that the message text matches the resource strings FinishDialog_SuggestionString, ToVideoTask_FormatErrorString and OptionsDialog_PrefixFormatExceptionString. Passing unchanged after the refactor is the evidence that the text is read after the box is answered and no sooner. The saved log contents, the empty task list and the persisted options stay asserted as they are now.